When a get-calls response carries more than one call, the parser loses the whole event. Every call is written into the same table, so the second call hits a duplicate key, the exception is caught, and the event is dropped. The table that is left has no participants entry. Each call in the response should come out as its own entry in Data, with its own call details and participants, so that clients with several concurrent calls see all of them and not an empty or partial record.

Right now the get-calls branch builds a single participants Hashtable and calls AddCallDetails for every element of CallsResponseDetails, all writing into one callDetails table. The comment there already says what goes wrong. On the second call, Add throws on a key that is already present, the catch discards the event, and callParticipants.Add(participants) never runs, so the table has no participants. The root problem is that one table is made to hold what should be several records.

The call-details table is what this method returns, and InternalParseMessage adds that returned table to callsDetail. I don't want to change that signature. So I keep the first call on the existing path: it fills callDetails, and its participants table goes into callParticipants. Each further call gets a fresh table and its own participants ArrayList, which I put under ApiStringConstants.CallStatusResponse.Participants. That matches the shape the returned table probably has once participants are attached, which I should confirm. I stash these extra tables in a _mExtraCallDetails field. In InternalParseMessage, right after callsDetail.Add(callStatusDetail), I append them with AddRange and clear the field. That keeps their order after the primary call and stops them leaking into the next message. Changing the method to return a list would be cleaner, but it touches every response type. The doc comment on InternalParseMessage also has to change: a message now adds at least one table, not exactly one.

Tests should parse a response with two and with three calls and check that Data holds one table per call in array order, each with its own participants entry. A single-call response must still give exactly one table. Parsing two messages in a row must not carry extra calls over from the first.